The Realtime Register plugin spreads its protocol limits as bare numbers across its files. The contact completeness check alone uses 255 for text fields, 16 for postal codes, 3 address lines, a minimum email length of 6, and a minimum text length of 1. Other files repeat similar literals for handles, API keys, auth codes and response size. These limits should each be written once and named, so a reader can see what each number means and can change it in one place without hunting through the plugin.

Today `IsComplete` on `RealtimeRegisterContact` checks the name, each address line, the city and, when present, the organisation and state against 255. It checks the postal code against 16, requires one to three address lines, and requires the email length to lie between 6 and 255. `IsText` additionally requires a length of at least 1 and no control characters. The same 1 shows up as the lower bound for API keys and transfer codes elsewhere, and the other files hard-code 3 to 40 for handles, 256 for keys, 64 for auth codes and 4194304 for the response cap. None of these numbers is tied to anything. A reader cannot tell whether two 255s are the same rule or a coincidence.

I'll put these limits in one shared place as named values, such as MaxContactText, MaxPostalCode, MaxAddressLines, MinEmailLength and MinLength. Every check then refers to the name instead of the number. One shared 255 for every contact text field matches how the check already treats them alike. Splitting it per field would invent distinctions the code doesn't make. The values must stay exactly what they are now, and so must the inclusive bounds and the `is >= … and <= …` pattern forms. Those patterns need compile-time constants, so the named values have to be `const`, not static readonly fields. Tests should pin the edges: a 255-character name passes and 256 fails, a 16-character postal code passes and 17 fails, zero and four address lines fail, a 5-character email fails, a 6-character one passes, and empty text fails.